When the buddies list form is started the way the README example shows, with Application.Run on a fresh thread that has no form yet, the chat client's events do not arrive on the form's thread. The chat log and the chat windows get touched from another thread. The existing test never sees this, because every form runs on a shared helper thread that already has a form. The IRC client's events should reach the form on its own thread in that real startup. A test should exercise the README's way of starting the form and fail if the log is written from elsewhere.

Right now `irc` in BuddiesListForm is created by a field initializer. Field initializers run before the base Form constructor, and probably it is the Form/Control construction that installs the Windows Forms synchronization context on the creating thread. If IrcClient picks up the current context when it is constructed, which seems to be how it decides where to raise its events, then in a clean startup it sees none. Its connect, login and message events then fire on its own thread. The log text box and the chat windows get written from there.

The fix in the form is small. I keep the field declaration without an initializer and create the client inside the constructor, after the base constructor has run, just before `SendDelay`, `AutoRetry` and the rest are set. A comment there explains the ordering so nobody moves it back into an initializer. Another option is to wrap every handler in Invoke or BeginInvoke. That scatters marshalling through the form, though, and leaves the ordering trap in place. Creating the client once on the right thread is the simpler fix.

The harder part is the test. The App helper normally runs every form on one long-lived marshal thread that already owns a control. That hides the bug, because the context already exists before any field initializer runs. So App gets a mode, selected by a new optional constructor argument, that does what a caller's Main does: it starts a new STA background thread, creates the form there, and calls Application.Run on it. In that mode Do and Post have to marshal through the main form instead of the shared marshal control. Creation also has to count as done when the handle is created, or when the factory throws.

There is also a Mono quirk: every UI context posts to the first UI thread of the application domain. Once any App has started in the test domain, the form's thread would not be that first thread. So the test runs inside a fresh AppDomain created with the current setup information. The user id crosses over with SetData and GetData, so the callback reads it there instead of capturing the test's local `alice`. Inside, the factory records the creating thread and hooks TextChanged on `tb_ircLog`. That handler sets a flag whenever the text changes on any other thread.

The test should pin down these things. Registration completes. The log reads exactly the connecting, connected and logged-in lines. The flag stays false. The existing behaviour also still has to hold: a message from a non-buddy nick with the right prefix opens exactly one chat window titled "Chat with AL# 9999 - ONLINE" containing the text. The message from the unrelated nick opens none. At the end I close the chat window before disposing the list form, probably so nothing is left open when the callback returns and the domain's UI thread goes away. I still need to check that `Irc` and `Stand.Url` are static members that the new domain can use as they are.